The embedded ADO.NET data set statements misbehave in several places. Rebinding a data set at runtime does not simply replace the current binding. Asking for changes on an unchanged table fails instead of reporting "no rows". A DELETE with no WHERE clause breaks on newly added rows. A cursor SELECT ignores its row-state filter and keeps running after its related cursor has no current row. Parameter merging renames the wrong parameters. FILL of a table with no parent relations runs an empty command. Data set names are compared with case sensitivity. These statements should behave as documented.

Each of these bugs sits in a separate statement handler, but they share a theme: the code does not handle an edge case that its own comments describe. At runtime, the data set binding path calls AddDataSet with the host variable. The FILL path also uses that helper when a data set is first introduced. For a rebind during execution, I want the scope entry keyed by theDataSet.ToUpper() plus objectKey to be overwritten with the new DataSet. Probably AddDataSet does more than a plain assignment, such as rejecting or duplicating an existing key. I still need to check that before I settle on writing into currentScope.dataSets directly. The non-runtime branch keeps calling AddDataSet.

The changes query already carries a comment saying GetChanges returns null when nothing has changed. Even so, it reads t.Rows.Count without checking, so an unchanged table throws instead of setting SQL error 100 / "02000". A null check placed before the count is enough. setOutputHostVar still receives the null table, and whoever reads that host variable should probably be checked too.

For DELETE with no WHERE clause, the comment is honest about the limitation. Deleting an Added row removes it from dt.Rows, and that stops the foreach. Rather than only documenting that, I iterate over a snapshot, new ArrayList(dt.Rows), so every row gets its Delete call and SetNumRows(1) is called once per row as before. Rows with an Original version still become Deleted, and Added rows disappear, which is the normal DataTable behavior.

In the cursor open path there are two problems. For the unrelated case (relatedRowsState 0), dt.Select is called with only the filter and sort, so the row-state filter rs that the related cases already pass as drv-like state is dropped. I need to confirm that rs is the DataViewRowState the statement computed. For the child and parent cases, when the related cursor's currentRow is out of range, the code sets SQL 100 but then falls through with tempRows still null. Returning right after setting the error is the least surprising fix.

Parameter merging has an inverted test. The comment says a new name is built from the prefix and the current parameter count, which is meant to avoid collisions. Yet the code renames only when the names already differ, and leaves colliding names untouched. The condition should be equality. The following Replace on the statement text then maps the source name to the fresh one, and when no rename happens it maps the source name to the destination name, which already differs from it.

In FILL, CommandText is assigned only inside the loop over parent relations, so a table without parents runs a command whose text is empty. Moving the assignment out of that branch covers both cases. Finally, the USING-style check compares the uppercased name from UC_accept against DataSetName, which keeps its declared case. As a result, any mixed-case data set is wrongly reported with IDS_ADO_MSG_DATASET_NOT_IN_USE. An ordinal case-insensitive comparison fixes that. Tests should cover these cases:
- rebinding a data set twice in one scope
- GetChanges on an unmodified table yielding SQL 100
- a no-WHERE delete over a mix of added and unchanged rows that leaves an empty table
- a cursor open honoring the row state
- a related cursor with no current row that returns 100 without an exception
- parameter merging with colliding names producing distinct names
- a parentless FILL returning rows
- a mixed-case data set name passing the check